On the campaign send pages, any signed-in console user can post a connection string and query to the preview and have it run. A domain administrator who is not a login user of the Mailer can also save a campaign's recipients query. Only the Mailer's own login users, whose tree holds the campaigns, should be able to run or set such queries.

Right now the preview page's RadAjaxManager_AjaxRequest splits e.Argument on '|', takes the connection string from the first part, and runs the recipients query against it. It never checks who is asking. Any authenticated console session reaches it, including a domain administrator of the mail carrier with no Mailer login. The data source page's NextButton_Click saves the query in the same unchecked way. I'll gate both handlers on Tmsp.LoginUserSelectByName(User.Identity.Name) returning at least one row. If no row comes back, the handler simply returns, so no query runs and nothing is written. Looking up the LoginUser entry by name fits better than checking the domain-admin access groups, because Mailer membership is what owns the campaigns.

The test should sign in a fresh domain admin "boss". It should check that the preview post yields zero rows, and that a Next with "SELECT 2" leaves the campaign's ct_query at its prior value. The domain-admin setup moves into a shared helper, NewDomainAdmin, which the address-book test can reuse.